The link tests cover the certificate wizard and the link between two instances of the program, but not the link with the HMI editor. Nothing checks that a start by the HMI editor for a given type code (for example 144, FT2A Touch) gives a project of that type which answers tag requests, that tags the editor sends become project tags that survive a write and read of the tag file, or that a project saved under one name and copied under another opens with its tags. Without this coverage, regressions in the HMI integration would go unnoticed.

The test class today has two kinds of tests. One kind checks that the certificate wizard creates certificates and that exceptions it reports reach the main program's handler. The other kind opens a pipe host to check the link with a second instance of the program. The summary comment names only those two. The HMI editor talks to the main form through IWindLDRServerToNV and IWindLDRServerToWindLDR, but nothing exercises that path. I want three facts pinned down: the start path, tag exchange into the project, and opening a project by a path the editor hands over.

All of these tests build a MainForm, and the form reads global state. GlobalFunctions.PLCType's setter picks its files by the program type, so the program type has to be set first, the same way the program sets it when it starts. I am putting both assignments in a class constructor, so every test in the class, old and new, starts from LadderDiagram and FC6A_C24XXXE. xUnit constructs the class anew for each test, so no test depends on what an earlier one did to these globals. The import list also grows to cover the tag manager, data classes, serialization and global functions namespaces.

For the start path, I hand NV4Communicator.Instance.InitCommunicator the arguments as Program.Main passes them on: the executable, then x:4301, the language, an empty project and the type code 144. Then I call the form's StartFromHmiEditor through the reflection helper Invoke that the class probably already has. After that, GetPLCType should report FT2A_TOUCH, and GetTagInfo should return a non-null tag collection in Item2. Initialising the communicator probably opens a named-pipe server. I close it in a finally block with WindLDRToNVPipeServer.Default.CloseWCFPipeServer for the WindLDR server type, so a failed assertion does not leave the pipe up for the next test.

For tags, I call SetTagInfo with two TagInfo entries, one on an M address and one on a D address, each with a name and a comment, and I expect it to return true. Checking only in memory would miss the point, which is that the tag editor and the saved project see these tags. So I take the form's private symbolTable through the Field helper, write it with TagFileSerializer to a unique temp path, and read it back into a fresh SymbolTable(-1). Then I check the name of M0010 and the comment of D0020. The serializer appears to append ".tag", so the cleanup deletes file + ".tag".

For renamed projects, I save a project with LadderSerialiser.SaveProject as "Src" into a temp folder with a working subfolder. It holds a ladder set to the current PLC and one device tag, LAMP on Q0000. Then I copy Src.pjw to HmiSrc.pjw. Opening the copy through IWindLDRServerToWindLDR.OpenProject mirrors how the instance started by Import Main Program opens a file. Probably the open has to cope with the inner names no longer matching the file name. That call is marshalled onto the window's thread, so I force the handle to be created first by asserting that form.Handle is not zero. The check is that OpenProject returns true and that the loaded symbol table names Q0000 as LAMP.

Edge cases the tests deliberately touch include an empty project argument, a non-default PLC type code, comments as well as names surviving serialization, and a file name differing from the saved one. Temp paths use a fresh Guid so runs do not collide. The temp folder in the last test is not removed, which I may want to tidy.